In the ExpoMRF4Utility list of measurement data sets, the code that fills the logger count and scan count columns wraps the collections in parentheses that do nothing. This makes simple row-building code harder to read. Tidy these expressions so they read plainly, with every column value unchanged.

While the code builds each ListViewItem, it adds subitems in order: a running index, DeviceId, DeviceName, the count of LoggerDataSet, the count of ScanDataSet, StartTime, StopTime. Then comes an interval column, which a comment says is shown in seconds. The two count columns are written as (measurementDataSet.LoggerDataSet).Count() and (measurementDataSet.ScanDataSet).Count(). The parentheses are redundant. They look like a leftover cast or a grouping that once had a purpose, and a reader stops to wonder whether one is still hidden there. Dropping them gives the same member access and the same Count() call, so the output cannot change.

I am touching only these two expressions and leaving the nearby lines alone, so the change stays easy to review. Whether Count() is the LINQ extension or a method on the type, it resolves the same way either way. No test is needed beyond a build and a glance that the column order and values are unchanged.